The tree list in ObjectTreeListControl has its three columns held in fields named col_01, col_02 and col_03. Those names say nothing about what each column shows, so anyone reading or extending the control has to look up the caption or field name to learn which column is which. The columns should have names that say what they hold: the name, value and type of each object entry. Behaviour, captions, field bindings, order and options must stay exactly as they are today. This is purely a readability cleanup.

Right now the control builds a DevExpress TreeList called tl with three TreeListColumn fields. InitializeComponent creates col_01, col_02 and col_03 and adds them to tl.Columns in that order. Each gets a caption and FieldName: "Name", "Value" and "Type" respectively. Each also gets AllowMove and AllowSort set to false, Visible set to true, and VisibleIndex 0, 1 and 2. The designer Name property repeats the numbered identifiers ("col_01" and so on). The columns work fine. The only trouble is that the numbered names hide what each column means.

I plan to rename the fields to colName, colValue and colType, matching their FieldName values. That keeps one naming rule across the control. I also considered reusing the captions or adding comments, but a plain rename is the least surprising choice and keeps the designer-style layout.

The rename has to reach every place the fields appear: the declarations, the constructions in InitializeComponent, the AddRange array, the designer section comments, and every property assignment. I'll also change the string assigned to each column's Name property so it matches the new field name. Leaving "col_01" as the runtime Name would keep the old confusion alive in anything that looks columns up by name or in the designer. The point I'm least sure of is whether any code finds columns by those strings, through tl.Columns["col_01"] or by persisting and restoring the layout. The layout might be saved to XML or the registry, and column names are probably part of that. I'll need to search the project for "col_0" to confirm nothing depends on the old strings. If saved layouts exist, users may lose their column widths once after the change. I'd accept that, but it's worth checking.

Field bindings, captions, column order, visibility and the move/sort options all stay the same. The BeforeExpand handler, the context menu and the image list are untouched. Any event handlers or other methods in this file that use col_01, col_02 or col_03 directly need the same rename. If nothing else mentions them, the compiler will confirm that. Since the fields are private, no other file can depend on them. The class is also sealed, so no subclass can see them either.

There is no separate designer file to update, because InitializeComponent lives in this class. I'll still check whether a .resx holds anything keyed by the old column names. The ComponentResourceManager here is used for resources such as the image list. Column-keyed entries there are unlikely, but I'll check.

For verification, a small test can build the control and check three things. The tree list should still have three columns, in Name, Value, Type order. Each column's FieldName and Caption should be unchanged. Each column's Name property should match its new identifier. A quick manual run, where I expand an object node and use the copy-data menu item, would confirm the columns still show data as before.